When a classic game is won, the win popup's Home and Replay buttons do the same thing. Both close the popup and clear the completion flag, and then the player is left on the finished board. Home should take the player back to the home screen. Replay should start a fresh game.

Today ClickHome and ClickRePlay in WinOverViews have identical bodies. Each hides the popup's game object and calls setHasComplect(false) on UserBaseControls, and nothing else happens. The class summary even says the two currently do the same thing. So after the popup that CheckCurrentHighNum shows on reaching TopNum, neither button moves the game anywhere. The shared steps are right and should stay. What is missing is the follow-up, and MainViews already owns navigation, so I'll call MainViews.Instance.BackHome() from Home and MainViews.Instance.RePlay() from Replay. I won't rebuild the board or switch screens inside the popup.

I still need to confirm that BackHome and RePlay exist on MainViews with those names and work when called right after the popup hides. I also need to check that RePlay resets the current high number. If it doesn't, the win could trigger again at once. The summary comment needs updating too. A test should check that each button hides the popup, clears the flag, and then calls its own MainViews action.